The inventory tests call the helpers behind the screens (loading a count sheet, posting counts, working out what is due on a PO line) but never open the screens a clerk actually uses. So nothing shows that View Inventory lists an item's stock per store, that Physical Count turns away a non-numeric count, or that Receive w/PO shows the quantity due and fills it in on Receive Due. I want the tests to work these screens the way a clerk does, including a bad count left in a cell at post time, so that regressions in the forms themselves are caught.

The tests for these screens work below the forms. The count test builds a `cStockCountFilter`, calls `cInvPhysCount.LoadItems`, sets `Counted` on the second line and calls `cInvPhysCount.Post`. The receiving test asks `xReceivingEditForm.QtyDue` for one line. The listing test only checks `xInvView.Search`. None of them goes through the grids, the buttons or the message boxes. A typed "abc", an edit still open when Post is clicked, or a grid column bound to the wrong field would all get past them.

I already have `ModalDriver`, which steps through modal forms by type. I'll open `xInvView`, `xInvPhysCount` and `xReceivingEditForm` with their `ShowForm` entry points and act on named controls with `ModalDriver.Find` and `ModalDriver.Click`. Message boxes are harder, because the test can't name their form type with a generic argument. I'll add a `Then(Type, Action<Form>)` overload to the driver. I'll get the non-public `MessageBoxForm` nested in `MessageBox` by reflection, and read its `msgbox_text` field, so every message is recorded before the test clicks Yes or OK. That reflection is fragile, but it is the only way I can see to check the exact text a clerk sees.

Reading and typing in a `GridControl` happens on the `DataGridView` inside it. I'll find columns by header caption rather than by position, so a reordered column doesn't break the tests. Typing goes like this:
- make the cell current
- call `BeginEdit`
- set the editing control's text
- mark the cell dirty
- call `EndEdit` only if Enter is meant

Leaving out `EndEdit` is the case that matters. It models a clerk who types "abc" and goes straight to Post without leaving the cell.

For the count of location a1, the sheet should list SKU-A and SKU-C. The steps and expected results are:
- type 2 on the second row with Enter, then "abc" on the first row with Enter; the Counted column should then read "" and "2", so the bad value is refused and not kept
- type "abc" again without Enter and click Post; "Invalid value: abc" should appear a second time, then "Post the counts of 1 items?", and last "Counts posted. 1 item quantities changed."
- that makes four boxes, so the driver queues four answers

After posting, Counted should be blank on both rows and On Hand should read 10 and 2. The stored records should still show 10 for 101 and 2 for 103, so the uncounted line is left alone.

For Receive w/PO, the grid's "Quantity Due" column has to show what is still due. To let the column bind to that figure, I'll move the calculation onto `PODetail` as a `QtyDue` property: ordered less `QtyFullfiled`, never below zero. `xReceivingEditForm.QtyDue` will return that property, so existing callers keep working. The test expects due quantities of 3 and 2, and the same figures in "Receive Qty" after Receive Due. For View Inventory, I expect a single store row for the first item: Main Street, 10, three zeros, a blank, and A1.

Other files change too. The driver gets its new overload, and the count, receiving and view forms probably need their controls and columns named as the tests expect (`mLoadButton`, `mPostButton`, `mReceiveDueButton`, `gridControl1`, `gridControl2`, `textLocation`). That still needs a look. Each test asserts that `driver.Unexpected` is empty, so a stray window fails the test and doesn't hang it.